Pressing Cancel in the updater, or closing its window, does not stop an update. The window goes away, but the download keeps running in the background. When the server answers, the module file is still overwritten. It is also unclear what result the dialog reports back. A cancelled update should stop promptly and leave the installed modules as they were.

Some related failures should also be fixed. When a download fails, the update should end as cancelled. The relaunch of the initiator and the Crystal installer should work whatever the current directory is. Failed reads and downloads should not leave files locked.

Right now cmdCancel_Click only calls this.Close(). Nothing tells the download thread to stop. DoDownload reads the response in a loop that breaks only when Read returns 0. It then flushes and closes the file and goes straight on to "Updating downloaded file..." to replace the module. So a user who cancels while a slow server is still answering still gets the module replaced later. The visual-updates thread runs inside while (true) and probably ends only by being aborted. There is a _closeRequested flag, but the error paths are the only places that set it, and the loops never read it.

I want one signal for cancellation, and it should fire however the window goes away: the Cancel button, the title-bar close, or anything else. So I will hook the form's Closed event and set _closeReason to Cancel and _closeRequested to true there, instead of in the button handler. The download loop will check the flag on each chunk. After the file stream is closed, DoDownload will return if the flag is set, so the replace step never runs. I am not aborting the thread. Aborting could stop it in the middle of replacing a file, which is worse than letting it finish the current chunk and leave. The visual thread will loop on !_closeRequested and then run DoVisualUpdates one last time, so the final state is drawn before the thread ends. The outer catch in DoDownload will also set Cancel and _closeRequested, the same as the inner catch, so a failure there ends the update as cancelled instead of leaving the dialog open.

I also want to tidy up a few things nearby. The FileStream is declared inside the per-module block, so the catch cannot close it and a failed download leaves the file locked. I will declare it at the top of DoDownload and close it in the catch if it is not null. The version check parses the .ver line before sr.Close(). A bad version string then throws with the reader still open, so I will close the reader first. _currentDownloaded starts at -1, which puts the progress figures off by one byte, so it should start at 0. The relaunch uses the bare name "SolveRel.Client.Framework.Initiator.exe", and msiexec gets "CrystalXI.msi" with no working directory. Both depend on the current directory, so I will prefix currentFolder for the exe and set WorkingDirectory to currentFolder for msiexec.

There are a few edge cases. If the cancel comes while the request is still waiting for its response, the loop cannot see the flag yet. The thread wakes when the answer arrives, reads at most one chunk, sees the flag, and returns before replacing anything. A partial file may remain at the download target. I still need to check whether that target is a temporary name or the module itself, and whether an early return skips any cleanup the outer finally expects. The _closeRequested flag is shared between threads, so I should check whether it is declared volatile. If it is not, the loop may not see the change promptly.

The test should make the race certain. It points wsURL at a TcpListener that accepts but holds back its answer, clicks Cancel, and asserts that ShowDialog returns Cancel. Then it sends a tiny valid response and asserts that the download thread, read through reflection as _downloadThread, joins within 10000 ms. That field probably already exists on the form, but I need to confirm it. Last, it asserts that Help.txt was never written. The existing happy-path run should still return OK with the files in place.